The forum tests only check that another member is sent back when opening someone else's topic with the expected query string. That leaves the edit and delete pages for topics and replies unguarded by tests. Nothing checks what happens with altered query parameters such as a zero category or subcategory. Nothing checks a form loaded for one's own post and then submitted against someone else's. Nothing checks that a category moderator can still open the edit form. The tests should also cover listing with both category and subcategory given, and topic bodies containing markup showing as literal text. Regressions here would let members change posts they do not own.

Today the refusal test opens myBBS_Add.aspx with the topic's own subCategoryid and asserts a redirect to myBBS.aspx for that subcategory, then checks the title is unchanged. The reply test does the same for hfmyBBS_Add.aspx, expecting a bounce to viwBBs.aspx. Both only exercise the one URL shape the site itself produces. The ownership decision probably leans on query parameters in places, so the URL variants a member could hand-craft are the ones most likely to slip through.

I want the topic test to also request the edit page with subCategoryid=0 and with Categoryid=0. The expected landing pages are myBBS.aspx?subCategory=0 and myBBS.aspx?Categoryid=0, so the redirect carries whichever parameter came in. For the reply page, adding Categoryid=0 to the edit URL should still bounce to the topic's viwBBs.aspx.

The postback case is the subtle one. The other member posts their own topic and loads its edit form. The test then rewrites the form action to point at the first member's topic id and submits Button2 with a new title. The target's title must stay as it was, and the change should land on the member's own topic, whose title becomes the new text. That pins down that the record acted on is the one the form was loaded for, not whatever did the URL now carries. I repeat the trick with Button1 and assert the target topic still exists. The reply test gets the same: the other member replies, opens that reply's edit form, and retargets it to the first reply's edit URL before pressing Button1. The first reply must survive and the member's own reply must be gone. I read that as Button1 deleting the record the form was loaded for, but I should confirm what Button1 does on both pages.

Tightening the owner check must not lock out moderators. A member whose tblUser Categoryid equals the topic's category should be able to open myBBS_Add.aspx with only did given. The test logs such a user in through uLogin.aspx, requests the page, and reads TextBox1 back as the topic title. Leaving out subCategoryid here matters, because the moderator decision should come from the topic's stored category rather than the URL. I need the category id from Browser.Categories, so the test stops discarding the first tuple element.

Two smaller gaps are worth closing in the same pass. The listing test covers subCategory alone and Categoryid alone. It should also cover both parameters together and still show the subcategory name in Label1. The reading test posts plain text. Switching the body to <b>正文</b> lets me assert that the text of Label2, and the 内容 cell in the topic's row, contain the tags literally, meaning the markup is shown as text rather than interpreted.

Related tests elsewhere move the same way. One covers which left frame manage.aspx serves to visitors and to applied members. Another covers edit.aspx refusing another member's profile. A third covers Info_Bmzd.aspx refusing the admin table. The forum tests should assert outcomes through the database and the final URL, not through page wording, so they keep holding however the page code is reorganised.